String checks throughout this form, covering the selected language, the text box contents, the duplicate-criteria check and the work type, all go through a runtime helper call that takes a three-argument comparison and tests the result against zero. The result is long, hard-to-read conditions, especially the duplicate-criteria check and the START enablement logic. I want these rewritten as plain string equality so the form is easier to read and maintain. Behaviour must not change: the same messages, the same button states, the same fallback to English, and case-sensitive duplicate detection.

Today every string test in this form calls Operators.CompareString(a, b, false) and checks the result against 0. That covers Lang against "English", "Русский" and "Українська", тип_роботи against "Файл" and "Папка", TextBox1.Text and TextBox2.Text against null, and the pairwise ComboBox texts in the START handler. Nothing is broken. The call just buries the intent. The duplicate-criteria condition runs to ten clauses, and the START enablement condition repeats the same helper six times.

I plan to replace each call with the C# == or != operator on strings. With the third argument false, the helper does a binary, case-sensitive comparison, and string == is also ordinal and case-sensitive, so the duplicate check still treats "abc" and "ABC" as different. The comments around it say exactly that, and they stay true. I'm not switching to string.Equals with a culture-aware or ignore-case comparer. That would quietly change which criteria count as duplicates.

The one real difference between the two forms is how null is handled. The helper treats null and the empty string as equal, which is why the text box checks compare against null. When I rewrite them I'm comparing against "" rather than null. A WinForms TextBox returns an empty string rather than null for its Text, so TextBox1.Text == "" matches the old meaning, and comparing to null would have made the START logic never see an empty path. For Lang and тип_роботи the argument is one-sided. Both are compared only against non-empty literals, and a null value fails those comparisons under either form. So an unset тип_роботи still processes nothing, and a Lang that is none of the three still falls through to the English fallback at load. ComboBox Text is likewise never null, so the pairwise checks behave as before.

I'm keeping the non-short-circuit & and | exactly as they are. The comment at the language check depends on all three comparisons running, and I don't want to mix a logic change into a readability cleanup. Precedence also works out: in C#, == and != bind tighter than &, which binds tighter than |. So an expression like ComboBox1.Text == ComboBox2.Text & CheckBox1.Checked & CheckBox2.Checked | … groups the same way the helper-based version did. The START enablement condition keeps its three alternatives, which together still mean "not both paths set".

Conversions.ToString, Interaction.MsgBox and ProjectData are still in use, so the Visual Basic runtime reference stays. Whether Operators is used anywhere else in the file, and whether any import becomes unused after this, still needs a look before I touch the using directives. Every branch of Мова and Button4_Click, and every message in the save and error paths, should read identically apart from the condition.

A test should check several things. The form falls back to English when Language.ini holds an unknown value. Each of the three languages selects the right label text and message, and checks its menu item. START is disabled when both text boxes are empty and no option is checked, and enabled once a path and an option are set. Two checked options with identical text trigger the duplicate warning, while texts that differ only in case, or identical text on an unchecked option, do not. Pressing START before choosing a file or folder does nothing.